The COM interop declarations for the WM object interfaces, such as IWMObjectRelation and its enumerator member, use bare numbers like 4160 and 1 for their type-library attributes. Readers can't tell what those numbers mean without looking them up. The declarations should state the intent by name and keep exactly the same meaning.

IWMObjectRelation carries TypeLibType(4160), and its DispId -4 GetEnumerator carries TypeLibFunc((short)1). The same literals appear across the sibling interfaces, sometimes written as (short)1 and sometimes as plain 1. The doc comments already explain them in words: 4160 makes the interface dual and dispatchable, and 1 hides the enumerator from browsers. The code still says only the number. I'll use the flag-enum constructors: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interface, and TypeLibFuncFlags.FRestricted for the enumerator. FDual is 64 and FDispatchable is 4096, so together they are 4160. FRestricted is 1. The metadata value does not change. I'm keeping the edit to attributes only. I'm not touching the DispIds, the member order, or the custom marshaler strings, because dispatch binds by DispId.

The sibling files need the same treatment. Some of them use 64 on TypeLibFunc, which is FHidden, not FRestricted, so each value has to be mapped on its own and not by pattern. A useful check is a reflection test that reads the attribute values from the compiled interfaces and confirms 4160 and 1 still come out.